The Game class does not build against the current data types. The socket client namespaces it imports are no longer wanted. The monster-counting helper, PBCountMonsterInfo_bw, still reads Sys_MonsterID from MonsterData_bw and writes ID and CountNum on StructCount, and those member names no longer match the types. The helper should keep its behaviour: one entry per monster ID carrying the number of times that ID appears, an empty result for an empty list, and a throw for a null list. It only needs to compile against the current field names.

PBCountMonsterInfo_bw walks the monster list and keys a dictionary on Sys_MonsterID. For a key it has already seen, it reads the StructCount out, adds one to CountNum, and writes the entry back. For a new key it creates a StructCount with ID set and CountNum set to 1. The file also pulls in the Socket_Client and Socket_SimpleNet namespaces. The failure is a naming mismatch. The monster type now exposes ID, and StructCount now has lowercase id and count. Every access in the loop therefore has to switch to the new names. I also drop the two socket usings, because this file probably no longer depends on them; I should still confirm that nothing else in the file needs those namespaces.

I am renaming the accesses rather than adding properties under the old names. Aliases would keep two vocabularies alive for the same data, and the helper's doc comment would then describe fields that are not really there. I am keeping the read, modify, write-back pattern exactly as it is. StructCount may be a value type, and in that case the increment only reaches the dictionary through the write-back. The comments already warn about this, and I'll keep them as they are. The summary comment gets the new names too.

The edge cases do not change: an empty list gives an empty, non-null result, a null list throws at the foreach, and each ID's first occurrence starts its count at 1. A test should feed in IDs 5, 5 and 7 and check that it gets (5, 2) and (7, 1). That assertion on the count of 2 is what catches a lost write-back.